The vibrato style's amplitude and frequency curves start out as completely empty lines. Singing tracks, by contrast, begin every edited line with a node at the left bound and one at the right bound, both holding the "not edited" value. The empty curves break the assumption that every position has a node on its left, which the line edit and interpolation code relies on. New vibrato curves should start bounded the same way, at the minimum value, so they behave like the track lines. The way bounded lines are built should be shared rather than private to the singing track.

Right now the singing track builds its four edited lines (pitch, volume, breath, gender) through a private static helper, NewEditedLine. It pushes a node at ToolConstValues.LineParamLeftBound and another at LineParamRightBound, both with the given value. Pitch uses DirectCurrentPitchValue and the others use LineKindParamZeroValue. VibratoStyle, however, initialises AmpLine and FreqLine as bare new LineParam() instances. A stroke drawn into one of those lines probably has no left neighbour to join, because the bound nodes that guarantee one are missing.

The helper is private to the singing track, so VibratoStyle cannot reach it. I could copy the four lines into VibratoStyle, but then two copies of the "bounded line" rule would drift apart. LineParamExtensions in SingingTool.Model.Extensions already holds line-related helpers, so I'll move the builder there as a public static BuildBoundedLineParam(int value). It will carry a summary explaining the bound nodes and why they matter. The singing track then uses it for all four properties and drops its own helper. The class comment can shrink, because the bound details now live with the builder. VibratoStyle's curves start as bounded lines at MinValue, and its comment should say the points sit between the two bound nodes.

One edge case worries me. VibratoStyle has a member that copies another style's curves point by point. If that copy appends onto the existing nodes instead of replacing them, the new default bounds would get doubled. That copy path still needs a look. Serialized singing tracks carry their own lines, so deserialization probably just overwrites the defaults, but I want a round trip to confirm it.

For tests, I want a check that a fresh SingingTrack's EditedPitchLine accepts a pen stroke. The stroke should join the surrounding -100 bound value on both sides, and interpolation should work inside and outside the stroke. I also want a JSON round trip of a sample project that compares the pitch line's base64 packing before and after.